When the condenser fan test dialog is closed with the window's close box instead of Finish, the fan keeps running. Also, when the fan timeout runs out, the fan stops but the speed radio buttons still show the old speed. Closing the dialog any way should stop the fan, and a timeout should leave the buttons showing speed 0.

Today FormCondenser stops the fan only on the Finish path, and in timerTimeout_Tick, when ui16FansTimeout reaches zero. The close box bypasses Finish entirely, so nothing calls Test_stop and the fan is left running. I'll hook the form's FormClosing event in the designer code and call Test_stop there. That covers the close box and every other way out. Finish already stops the fan, so closing through Finish will call Test_stop twice. I still need to check that a second call does no harm.

On timeout the tick calls Test_stop directly, which leaves the radio buttons out of step. Instead I'll set rbSpeed0.Checked = true. Its handler should stop the fan, and the buttons then match. That assumes the handler fires only on a real change and really stops the fan, which I need to confirm. A test should check that the fan stops on close-box exit, and that after a timeout the fan is off with rbSpeed0 selected.